Sessions whose receive queue is already empty when the periodic cleanup pass runs are never reclaimed. Only sessions that drain during that same pass get collected, so idle sessions pile up over time. This may also be why send and receive stop interacting.

In the loop over sessions, a session is added to finishedSession only inside the branch that handles its queued bags. It is added when checkPeriodly is set and q.Count has dropped to zero, and the key used is bag.FromWhere from a bag just taken off the queue. A session that has nothing queued probably never enters that branch, so no bag exists to name it. It is skipped on every pass and never reaches the recycling step that follows the loop.

I will add an else branch to the outer condition. On a periodic pass it adds the session itself, obj cast to VelriFen.NetWork.session, to finishedSession. The current add stays, since it still covers sessions that drain mid-pass. I will also reword the comment to say "queue is empty" instead of "has just emptied". Non-periodic passes should still leave idle sessions alone. Tests should check three cases: an idle session is reclaimed on a periodic pass, it is kept on a normal pass, and sessions with pending bags are still dispatched.